The sticker panel state holder exposes its panel model and open flag through two fields with opaque names, whk and whl. Every caller that opens, closes or checks the sticker panel has to use these names, and comments have to explain them. I want the fields to have readable names so this code is easier to follow and maintain, with behaviour unchanged.

StickerPanelPageContainer keeps the panel model in whk and the open flag in whl, and puts several read-only aliases on top. These include a property called model that returns whk, plus IsOpen, IsShown, appearingView and IsMascotVisible, which all return whl. The navigation handler writes whk and whl directly when a sticker panel opens or closes. The back-press logic reads them and mentions whl in its comments. So the meaning is spread across aliases while the real storage stays cryptic.

I will rename the fields to model and isOpen. The model property would then clash with the field, so I drop it. Readers of .model still get the same type, now from the field. The constructor parameters have the same names as the fields, so the assignments need this. The remaining aliases point at the new fields. Because the class is Serializable, anything that persists it by field name probably needs a look. I also update the navigation handler, the back-press methods and their comments. A test should check that the aliases mirror the constructor values, that closing the panel clears isOpen, and that back press closes the panel only when isOpen is true.